The statement in NumberEffect that restarts a currency counter animation ends with a stray empty statement (a doubled semicolon). It compiles and behaves correctly, but it is noise that invites analyzer warnings and confuses readers. It should be cleaned up without changing behavior, as part of a small tidy-up pass.

The method in NumberEffect activates the effect object. It parses the current Text, with its prefix and suffix characters trimmed, as the starting int. It reads the target count from GameEntry.Configuration.GetCurrencyCount using the object's name parsed as an int. It calls makeFromTo with the two values and then Reset. The trailing "; ;" adds an empty statement and does nothing. I only drop the extra semicolon, so control flow, the parse calls and their failure modes stay exactly as they are.

I could also restructure that long expression and cache the repeated GetComponent<NumberEffect>() calls. Refactoring it here would mix a behavior-sensitive rewrite into a purely cosmetic pass, so I leave it for separate work. This fits with the other tidy-ups alongside it, such as the strSum and resutl renames. No test is needed beyond confirming that the project still compiles and the counter animates as before.